After the user submits the attentiveness check, the countdown timer can keep running and a later tick can also report a missed check. This happens when the answer is empty or non-numeric, or while the submission is still in progress. Submitting should always end the countdown.

Today Submit_Click calls Close and then tries int.TryParse on _txtAnswer.Text. Only when parsing succeeds does it build the dto, await _viewModel.SubmitAsync, and then stop _countdownTimer. That leaves two gaps. On the empty or non-numeric path the timer is never stopped, so its tick can still report a missed check after the window has closed. On the valid path the stop comes only after the await finishes, so a tick can fire while the submission is in flight. If SubmitAsync throws, the stop is skipped altogether.

I'll move the stop to right after Close and before any parsing, so it runs once on every path. Adding a stop to a separate else branch or a finally block would close the first gap, but a finally still runs only after the await, so the in-flight tick stays possible. I'll keep the null-conditional call because the timer may not exist.

Tests should check that submitting empty or non-numeric text leads to no later missed-check report. They should also check that a tick arriving while SubmitAsync is still pending does not report a missed check.